The code that places the "!" exclamation effect over the player character, in this Avalon War encounter and in the similar BattleManager sequences, uses vague temporaries like `_obj`, `_vec` and `_vec2`. That makes the screen-to-world conversion hard to follow and easy to get wrong when edited. Rename these so each name says what it holds, keep the naming the same across every copy, and leave behaviour exactly as it is.

Right now the Avalon War coroutine waits 0.7 seconds, sets `MyCharacter` to idle, and spawns "Animation/UIAnimationExclamation" under the UI camera. It then turns the character's world position into screen space with `CameraObject`'s camera and turns that back into UI world space with `RsGUIManager.ScreenToWorld`. Only the x value is copied, plus 0.02, into the prefab's own position, so y and z keep whatever the prefab had. The locals `_obj`, `_vec` and `_vec2` give no hint that one is a screen point and the other a UI-space point, and that difference is the whole trick.

I'll name them `exclamation`, `screenPos` and `worldPos`. One spot already uses `worldPos` with `_effectAppearExclamation`, so I'll match it rather than invent a third set. I'll keep `_pos` and the 0.02 offset as they are and pull nothing out into a helper, so the change stays a pure rename. The same block is repeated in the story-boss, discovery and errand paths, and those need the same rename. Here `_go` stays because it is a separate object. Nothing at runtime changes, so compiling is the real check. If I want a test, it should confirm that the exclamation's x still follows the character plus 0.02 and that y is unchanged.